When the saved printer settings string has an empty manufacturer name, so the text starts with a comma, the model, SN length and network device name are dropped and treated as blank. Those saved values should load whenever the string contains any comma.

The code decides whether to trust `_TmpRagStr` by checking `_TmpRagStr.Trim().IndexOf(',') > 0`. If that fails, it splits ",," instead, which gives three empty entries. The comment says this fallback is meant only for a string with no comma at all. But `IndexOf` returns 0 when the first comma is the first character of the trimmed text. That happens when the manufacturer field is empty, or holds only whitespace that `Trim` removes. So a value like ",Model,12,HTPN" is treated as missing, and the printer model, SN length and HTPN are quietly thrown away. The fix is to accept any found index with `>= 0`, so that only -1 (no comma) falls back.

A string with no comma still gets ",,". A test should check that ",Model,12,HTPN" gives temp[1] as "Model", and that a comma-free string still gives three empty entries. The comment's claim that temp[2] stays in range still needs a look for strings with exactly one comma. This change does alter that case when the single comma is the first character, since such a string no longer falls back to ",,".